The field in GameManager that marks a turn animation as running is misspelled `isTurnning`. That makes it hard to search for and easy to mistype, and the misspelling has spread into the in-game tests, which read the field by name through reflection. I want it spelled `isTurning` everywhere. This should not change behavior: input, hint and undo gating should work as before, and the tests should keep waiting on turns correctly.

GameManager keeps a private bool, `isTurnning`. Each of RotateXCube, RotateYCube and RotateZCube sets it true at the start and clears it when the turn finishes. Drag input, ItemBt and what looks like the undo handler all check it, together with `isShuffling`, to refuse actions while an animation runs. A reset path near `Simul_RetryCall` also clears it. Renaming the field inside GameManager is simple, because the compiler will flag any reference I miss there. Elsewhere it is not simple.

The tests in InGameTests never touch the field directly. They call a reflection helper, `Get(gm, "isTurnning")`, inside `Until` loops: in WaitScramble, in the single-turn helper, and after the Drag calls in the drag and tutorial tests. Those strings are invisible to the compiler. If I rename only the field, `Get` probably fails to find it at runtime, or returns null and the `(bool)` cast throws. So I have to update every string literal to "isTurning" along with the field. I could hoist the name into a shared constant, but the other reflected names, such as "isShuffling" and "tutorialStep", are inline literals too, so I will keep that style.

After the rename I will search the whole project for any leftover "isTurnning". The existing tests already cover the result: if any literal were missed, the turn-waiting helpers would fail immediately. The drag test and the tutorial test exercise those helpers.